The Follower script has accumulated small redundancies. One direction vector is computed and never read. The next waypoint is copied into a throwaway local before it is assigned. The master's Runner component is fetched again on every line even though it is already stored in a local. This cleanup is part of a project-wide tidy-up. It should make the code easier to read and avoid pointless repeated lookups, with no change in behaviour.

In the follow logic, Follower computes directionToMaster as the master's position minus its own, and nothing after that reads it. The distance, destination and look-at target all come straight from Master.transform.position. In the waypoint branch, nextWaypoint is copied into a local newDestination only to be assigned to myDestination. When a master is assigned, the code already caches master.GetComponent<Runner>() as masterRunner. It then calls GetComponent<Runner>() four more times to read WoolColour, HeadAndLegsColour, Decoration and TeamColour. Each of those calls is a real component lookup, so reusing the cached reference is cheaper as well as clearer.

I'll delete the unused vector, assign nextWaypoint directly, and route all four property reads through masterRunner. Every value is identical, so behaviour must not change. If the master had no Runner, the old calls would throw at the same point the new reads do. The AvatarCustomiser lookups repeat too, but I'm leaving them for now to keep this pass narrow. Matching tidy-ups elsewhere in the project, such as stray semicolons and redundant Vector3 copies, are separate. The same outcome should hold in a play test: a follower assigned to a master gets the same colours, decoration and exclamation tint, and it still walks toward its waypoints and master.